QuickParam's editor choices, such as how lines, circles, arcs, planes and two-dimensional domains are edited, need to be stored in Grasshopper's own persistent settings so they survive a restart. Any change to a setting should rebuild the editors already on the canvas instead of leaving stale fields. A missing or unreadable stored value must fall back to that option's default. The geometry editors must keep picking their layout from the current setting, so that switching a mode takes effect straight away.

Right now the factory methods in this file read DataEditorSettings members as plain properties. CreatePlane checks PlaneModeSetting against PlaneMode.OriginXY. The CreateArc overloads switch on LineModeSetting, CircleModeSetting, ArcModeSetting and SecondaryDomainMode to choose which LabelledList or RowLayout to build. Other code reads Spacing, ShowGrid and the colours in the same way. I am reworking DataEditorSettings into a static class backed by Instances.Settings. Each option becomes a pair of methods sharing one name: a getter that reads the stored string with a fallback, and a setter that writes it, saves the persistent settings, increments a version and calls the registered change handlers.

Because each option becomes a method pair, every call site has to become an invocation. In this file that covers the plane, line, circle, arc and UV-interval editors. The same edit is needed in the slider width clamp, the ShowGrid check in the mouse patch, and the colour accessors in the canvas drawing code. I prefer explicit methods over a property with a side-effecting setter, because they make it clear that each read goes to the settings store and each write triggers a save and a rebuild. The version counter lets existing fields know they are stale. The startup code registers handlers to refresh all documents and the wire-delete shortcut.

On edge cases: when a key is absent or fails to parse, the getter returns its fallback. For these modes that is probably the first enum member, such as PlaneMode.OriginZ, LineMode.StartEnd and Domain2Mode.UV, in line with the enum file's comment. CreatePlane then goes to its default branch. Tests should pin down that a missing key gives the fallback and that an unknown enum name also gives the fallback. Colour round-trip and enum round-trip should both be checked. Setting a value should increment SettingsVersion and call every handler. CreateArc for lines, circles and arcs should build the layout that matches the stored mode.